Clicking another player's villa on the map opens its detail panel, but nothing in the suite checks the rewards that panel lists. The panel should list the reward chest for the villa's level. For a level-2 villa that is coins, cubes and diamonds, in that order. A regression should fail a test.

The map tests already start a server, place buildings, enter the map as a profile and click nodes under the block's buildingNode. No test covers the villa detail for a building owned by someone else. The data path crosses two tables: the villa level table picks the chest for the level, and the chest table lists its contents. A wrong lookup there could show nothing or the wrong chest without breaking any test. I am writing a scenario test rather than a unit test on the table lookup, because the failure users would see is in the UI labels. It follows the existing pattern. The server gets a type-30100 villa at level 2, owned by "u2", in region 1 at the block for 121.5, 25.04. The game enters as "u1", finds block 4 in the shown map and clicks its MapBuilding clone.

The test waits for reward3's nameLabel under BuildingDetail_Villa/workRewardListNode. It then asserts that reward1, reward2 and reward3 read Coin, Cube and Diamond. This fixes both the contents and the order. Using a level other than 1 catches code that always reads the first chest. A different owner from the visitor keeps the test on the visiting path. If the test fails, the panel code or the tables still need a look. No other code changes are planned.